After files are dropped onto the file list, the list is refreshed from the selected folder node, so newly copied files may not appear and files the user had already checked can lose their marks. After a drop, the list should show the folder's current contents from disk, with earlier check marks kept.

Right now the end of fileList_dragDrop calls fillFileList on directoryTree.SelectedNode. That node still holds its cached Files collection from before the copy, so the list is probably rebuilt from stale data. If I only cleared the cache and refilled it, the files would be read again but any check marks the user had set would be lost. So I cast the selected node to REDirectoryNode and copy its Files into an ArrayList before anything else. Then I clear dropNode.Files and call fillFileList the same way as before, which I expect to repopulate Files from disk.

After that I walk the old snapshot. For each new item whose Text matches an old item that had CheckedState set, I mark the new item Checked. Matching on Text, the file name, is enough, because a name cannot repeat inside one folder. The nested loop is quadratic, but folder sizes make that fine. Two things still need a look. I need to confirm that fillFileList actually reloads when Files is empty. I also need to check whether setting Checked raises events that should not fire here. A test should drop a file into a folder with one file already checked. It should then assert that the new file is listed and the old one is still checked.